Every test run leaves behind temporary data folders named "braintime-test-…" in the system temp directory, and nothing ever removes them. Over many runs they pile up and waste disk space. Tests should still get fresh folders, but those folders should be gone once the test process exits.

Right now NewData just calls Directory.CreateTempSubdirectory with the "braintime-test-" prefix and returns the full path. The harness keeps no record of it, so nothing can clean it up. Start uses a new folder unless one is given, so probably every scene start creates one. Deleting each folder at the end of its own test looks tempting, but a test can pass a folder back into Start to reuse data, and the harness doesn't know when a caller is finished with it. So I'll keep a static list of every folder NewData creates. A static constructor will hook AppDomain.CurrentDomain.ProcessExit and delete each folder recursively when the process ends.

There are some edge cases. Directory.Delete throws if a folder is already gone or a file in it is locked, and that would stop the rest of the list from being deleted. The list isn't thread-safe either, which matters only if tests call NewData in parallel. A test should check that a path returned by NewData exists right after the call. Checking that it is gone after exit needs a separate process, so that part is probably worth only a manual check.